When the update download window is closed, whether by Cancel or by its close button, the download keeps running in the background and the installer may start afterwards anyway. Closing the window should stop the download, so that no installer launches after the user has backed out.

Right now the window creates a WebClient, hooks DownloadFileCompleted and DownloadProgressChanged, and starts DownloadFileAsync to the msi in _dataFolder. DownloadCompleted checks _cancelled before it acts on the result, so the flag is clearly meant to stop the installer from starting. Nothing ties closing the window to that flag or to the transfer, though. The title-bar close button probably never sets it, and the WebClient is never cancelled or disposed. The cancel handler still needs a look to see what it does today.

I'll subscribe to the window's Closed event right where the client is created, because that is the only place the local client is in scope. The handler sets _cancelled and calls CancelAsync, which covers both ways of closing. CancelAsync still raises DownloadFileCompleted, so DownloadCompleted is the one spot where the client can always be disposed, and I dispose it there before the _cancelled check. A test should confirm that closing mid-download raises no error and starts no installer.